Pressing Ctrl+F in a document editor opens our own search window instead of the editor's standard find dialog. We want the built-in find/replace experience everywhere, with one consistent search behavior, and no separate custom search window to maintain.

Right now `Attach` hooks `richEdit.KeyDown` and, on Ctrl+F, shows a new `SearchTextForm` owned by the `ScribblerForm` and marks the key as handled. That handling stops the `RichEditControl` from reacting to Ctrl+F itself, so the user always gets our custom window. I plan to drop the handler entirely rather than redirect it to another dialog. The control probably opens its own find dialog on Ctrl+F when nothing intercepts the key. The other handlers in `Attach` stay as they are: `ContentChanged` calling `form.textChangeEvent()` and the `Enter` hook for `RichEditBarController`.

Once nothing here uses `Scribbler.Forms.Search`, that using goes, and the same applies to the other forms that import it. One of them probably uses `DevExpress.XtraRichEdit.Forms` for the standard dialog instead, and that file still needs a look. A test should check that Ctrl+F in an attached editor opens the control's find dialog and that typing and change tracking still work.